The WorldCue constructor's last parameter is named wallDistance, yet person and tracking cues pass their distance through it too. The name misleads anyone building or reading a cue. It should be named generically, matching the Distance property it fills.

Right now WorldCue takes an optional float wallDistance, defaulting to 0, and stores it in Distance. The wall sonar code passes hit.Distance through it. The person and tracking cues in WorldSoundDriver pass their listener distance through the same parameter, and so does the fade test in AudioTests. Nothing about the value is wall-specific. Only the parameter name is, and it no longer matches how the value is used or the property it sets.

I'm renaming the parameter to distance rather than adding a second parameter or an alias. A second parameter would leave two ways to set the same property. All callers already use named arguments, so the compiler will flag every site that needs updating. Those sites are the two person/tracking calls, the wall sonar call and the test. Behaviour, the default and the property name stay as they are. The existing test only needs the renamed argument and should keep passing unchanged.